Several test classes repeat the same setup by hand. Each one makes its own temporary folder under the system temp path with a GUID in the name, creates it in the constructor and deletes it recursively in Dispose. The copies are identical apart from the folder prefix. The handling of per-test folders should live in one place, so the copies cannot drift apart and new test classes get the folder without repeating the boilerplate.

In this file, StixTests and StixUpdaterTests both implement IDisposable. Each declares a private _folder made from Path.GetTempPath() plus a prefix and a Guid, calls Directory.CreateDirectory in its constructor, and calls Directory.Delete(_folder, true) in Dispose. RaldeVexTests, EvvaToTests, CommunicationTests and StixStudioTests do exactly the same. I want an abstract base, TempFolderTests, that owns a protected _folder, creates it in a protected constructor and deletes it in Dispose. Each of these classes then inherits from it and drops its own copies.

The field keeps the name _folder, so existing uses such as Provider() and the test bodies need no change. Constructors that took the xunit fixture, as in StixUpdaterTests, stay, but only keep their assignments. The folder prefixes become a single "Joystix" prefix. The GUID still keeps each folder unique, so the per-class name only mattered for spotting leftovers in the temp folder. The base constructor runs before the derived one, so by the time CommunicationTests builds its token path under _folder, the directory already exists. Afterwards the tests should behave the same, with each still getting a fresh folder that is removed afterwards.